When an ebook device's memory type is External2, the count used for memory usage includes every ebook row, not just the books stored on the second external memory. The External2 figures should reflect only that memory, matching how Internal, Internal2, Internal3 and External already behave.

The loop over ebook rows skips some rows, then filters on the `Position` column according to `_type`. Internal matches "in" and External matches "out_add1", and Internal2 and Internal3 have their own branches. External2 has no branch, so it falls through together with Total and every row is counted. The existing comment says this outright. For External2 the result is the same as the Total figure, which is wrong.

The fix is to add one more branch to the existing else-if chain. That branch skips the row unless `Position` equals "out_add2", following the naming pattern used for External. I am keeping the chain rather than moving to a lookup table so the change matches the surrounding code. The comment also needs updating, because now only Total counts everything. Before committing I should check that the device actually writes "out_add2" for the second card. A test should run External2 over a mix of rows and check that only "out_add2" rows are counted, while Total still counts them all.